The generated enum readers hold the wire integer in a local named num, or num2 in some places. The name says nothing about what the value is, and it changes from one reader to the next. That makes the readers harder to scan and compare. The same value is also what gets passed to ThrowEnumException when an unknown code arrives. I want every enum read path to give this local one descriptive name that shows it is the raw wire value before mapping. This covers ResultCode, ResultDungeon, ResultDungeonSituation and the other serializer files. Behaviour must not change.

Each enum Read method here follows the same pattern. It calls reader.ReadInt32() into a local, switches on that local to assign the matching enum member, and in the default case passes the same local to reader.ThrowEnumException. In this file the local is num for ResultCode, ResultDungeon and ResultDungeonSituation. In sibling serializers it is sometimes num2, and in some places it is assigned inside the switch expression itself. The name gives no hint that this is the untranslated wire number, which is the one thing a reader of these methods needs to know. That matters most in the default branch, where the number gets reported.

I'm going to rename it to rawValue everywhere. It says what the value is, and it doesn't clash with the existing result, item, val and instance locals. I'll keep each method's structure as it is. That means the declaration is separate from the switch here, and assignment stays inside the switch where a file already does it that way, so the rename stays purely textual. Merging the readers into a shared helper would be tidier, but it would change control flow and exception sites. That is out of scope.

There are two places where a mistake could slip in. The first is the default branch: every ThrowEnumException call has to pick up the new name, or the method won't compile. That at least makes any miss loud. The second is that none of these methods may already declare something called rawValue. In the readers I'm touching, the other locals are result, item, val, instance, rewardType and locationMatchStatusType, so there is no clash. Files not yet converted probably follow the same pattern, but each still needs a look.

Because only a local is renamed, the mappings stay the same. For example, ResultCode still handles -1, and unknown codes still throw with the same type and value. Any existing round-trip tests should pass unchanged. A useful test feeds an out-of-range integer to each reader and checks that ThrowEnumException reports that exact integer. A second test confirms that known values still map to their members.